When a course's menu fails to load, or the course has no menu, the app shows nothing useful to the user. A check-in confirmation that must be paid at the front desk also gives no instruction. The user-facing text for all three situations is wanted.

This static strings class in Cylera.Smart.Play.ViewModels.Utils holds every user-facing message as a public static string, grouped into regions. The error region covers payment method and empty cart cases but has nothing for the menu. The check-in section has due, paid and paid-at-booking labels but nothing that tells the user to pay at the desk. I'm adding the missing text here rather than hard-coding literals in the view models, so wording stays in one place. I keep a failed load (ErrorMenuIssueMessage, which invites a retry) separate from a course that has no menu (MessageMenuNotFound). They mean different things to the user and should not share one message.

The view models that load the menu and build the check-in confirmation still need to use these strings, and I have to check where they branch on a failed load versus an empty result. A test should cover both branches: a failed menu load shows the error text, and an empty result shows the "not found" text rather than an error. It should also check that the pay-at-desk text appears on the confirmation only when payment is deferred to the desk.